The menu item code calls the shared menu helpers through short, meaningless names such as `a`, `c`, `d`, `dgf` and `dgh`. That makes it hard to tell which lookup table feeds which Win32 flag, and which routine raises errors, walks merged menus or hands out command IDs. The helpers and neighbouring menu classes are moving to readable names and to accessor-method style, so this file needs to follow or it will drift out of step. Menu construction, check/enable state, drawing, action linking and error reporting must behave exactly as before.

Today TMenuItem builds its native menu entries by indexing a set of static arrays on the menus `Unit` with booleans turned into 0 or 1, or with enum values cast through byte. `Unit.i`, `e`, `j`, `k` and `l` supply the `fType` bits. `Unit.f`, `h` and `g` supply `fState`. `Unit.c`, `dgf`, `dgg` and `d` supply the legacy `InsertMenu` flags. `dgh` maps alignment to DT_ flags, `dgi` gives the DrawEdge style, and `dgb`/`dgc` resolve the maParent auto flags. The routines are just as opaque. One overload of `Unit.a` raises a menu error, another iterates merged items, another is the per-item update callback, and another returns a fresh command ID. `Unit.dge` is the bit pool those IDs come from.

The sibling files that change alongside this one already call `IterateMenus`, `UpdateItem`, `MenuAutoFlags`, `ItemAutoFlags` and `SameBytes`. They also call item methods like `InitiateActions` and `RebuildHandle`. So the helper unit is probably being given readable names, and this file has to use the same ones.

I'll do a straight rename with no changes to logic. The flag tables become `RadioItemFlags`, `TypeBreakFlags`, `TypeSeparatorFlags`, `RightToLeftFlags`, `OwnerDrawFlags`, `StateCheckedFlags`, `StateEnabledFlags` and `StateDefaultFlags`. The legacy set becomes `BreakFlags`, `CheckedFlags`, `EnabledFlags` and `SeparatorFlags`. The rest become `AlignmentOrder`, `ImageOffsets`, `InvertedItemAutoFlags` and `AutoFlagStates`. The routines become `MenuError`, `IterateMenus`, `UpdateItem` and `UniqueCommand`. `CheckMenuItem` and `EnableMenuItem` then read from the same `CheckedFlags`/`EnabledFlags` tables as the population path, which makes that sharing visible.

I'm deliberately not collapsing the tables into inline conditionals, even though the `? 1 : 0` indexing suggests it. Keeping the arrays keeps the diff mechanical and leaves the flag values defined in one place. The index expressions stay exactly as they are, so every item maps to the same bits. That includes the separator test that compares the caption with "-", and the byte casts on `adk`, `alignment` and the auto flags.

A few call sites need more than a rename:
- The owning main menu's notification is called as `ItemChanged()` instead of `a()`.
- The action link's `IsOnExecuteLinked()` becomes `OnExecuteLinked()`.
- The child list is read through `adp[Index]` instead of `get_Items`.
- Releasing a command ID on dispose becomes `CommandPool[(int)adm] = false`.
- `OnChange` on the link and `OnExecute` on the action go through `set_`/`get_` accessors, matching how `set_OnClick` and the BiDiMode accessors are already used elsewhere. That covers the assignment in action linking, `ActionChange`, `AssignTo`, and the identity check in `Click`, which compares `adz` against `Action.get_OnExecute()`.

The class also needs an explicit `IVclComponent.set_Name` that forwards to `SetName`, the same as the existing rename path does. The interface probably expects that member, and that needs a check. The `Clipbrd` and `EditConst` usings look unused here, so I'll drop them. The other files that use these names still need a look.

Edge cases are about keeping side effects identical:
- The disposed item's ID must actually return to the pool.
- `MenuError` must still get the same resource strings, such as SMenuIndexError, SMenuNotFound, SMenuReinserted, SGroupIndexTooLow and SOutOfResources.
- The `Click` comparison must still skip a handler that is just the action's own execute event.

Tests should pin these points:
- `fType` and `fState` for radio, break, separator, right-to-left and owner-draw items, plus the flags passed to `InsertMenu`.
- Toggling `Checked` and `Enabled` on a live handle updates the native state.
- Creating and freeing items reuses command IDs.
- The GroupIndex ordering check still raises its error.
- An action's caption, visibility and `OnExecute` still flow to and from the item.